The public static flag on MainScript that records whether the handbrake was pressed is misspelled "handbreak". This makes searching and reading the code harder and invites more misspellings. The flag should be spelled "handbrake", and parking behaviour should stay exactly the same.

MainScript exposes a public static bool, ishandbreakpressed. The park button sets it to true, but only while parktriggered holds, and it also sets the RCC_UIController on the "handbrake" object to pressing. Update checks it with parktriggered to invoke finalparking, then clears both flags. The only problem is the spelling "break". Everything else here already says "handbrake": the tag, the comments. So I rename the field to ishandbrakepressed in the declaration, the Update condition and its reset, and the park-button assignment. I leave the logic alone.

Because the field is public static, other code may refer to it. The game test's reset line chains MainScript.parktriggered, the flag, carparked and lf to false, and it has to move to the new name or it won't compile. Any scene wiring or other scripts that touch the old name still need a search. The existing tests should pass with only the reset line renamed, which confirms the park-then-handbrake flow still works.